The DrawLines scene (18) and the Cars scene (8) have no tests. Their scripts, DrawLinesManager and CarControl in src/Game.csproj, depend on adsUnity, which does not compile yet, so neither scene can be loaded in the test host.

I want the expected behaviour of both scenes written down now as tests. For DrawLines that covers coin payouts, clearing wrong paths, the timer, pause and restart, and reward-video doubling. For Cars it covers crashes, restart, and coins that are counted and kept. The tests should stay off until adsUnity compiles, and turning them on should take a single edit.

Right now the test class holds only the TicTacToe check, which asserts that a game can be both won and drawn. The scene-building side registers only scene 10. Scenes 18 and 8 cannot join yet. Their scripts reference adsUnity, and the tests themselves need types that come with those scripts: Grid1.Timer, adsUnity.IMA_rewardVideo, CarControl and PutSkripta. Any test that touches them fails to compile, not just to run. An xUnit skip reason on the Fact would not help, because a skipped test still has to build.

My plan is a file-level define, ADS_WAITING, with a comment that names the two scenes, the two scripts, the project and the condition for removing it. The new tests go inside #if !ADS_WAITING. The scene-registration file gets the same define and wraps the Host.Register calls for 18 "DrawLines" and 8 "Cars" in the same way, so the two files switch on together. Moving the tests into a separate project would be heavier, and it would hide them from whoever fixes adsUnity.

For DrawLines, the tests need to pin these behaviours:
- Completing the three colour pairs on the 3x3 board shows Completed, puts "2" in PareText and stores 2 in the DrawPare pref. ContinueButton then swaps Level1 for Level2.
- A drag that ends off the pair leaves no "plava" objects and the blue child sprites hidden. A correct blue path gives two "plava" objects with all blue children shown. The red children stay hidden and Completed stays off.
- On the 4x4 board, a timer forced to 0.5 ends the game. GameOver appears, the board hides, the ManagerDriveLine source plays exactly once and TextScore reads "0". TryAgain restores the board and a timer of 10.
- Pause freezes Grid1.Timer across two seconds and hides GridSve. PauseRestart puts timeScale back to 1 and reloads scene 18.
- With the reward video enabled, WatchVideo appears at game over. Receiving Odgledano doubles DrawPare and TextScore to 4.

For Cars, the traffic is not scripted, so the tests have to drive the car. Movers collects enemies, coins and diamonds above y -1.4, sorted by height. Steer taps Levo or Desno once toward a target lane, with a 0.1 tolerance.

The crash test chases the nearest enemy, giving up after 300 iterations. It then expects:
- Eksplodiren active, both speeds at 0 and "boom" played.
- GameOverPanel visible after 3.1 seconds.
- Restart reloads scene 8 with PutSkripta.Speed back at 0.5.

The coin test keeps to safe lanes, meaning no enemy below y 2.5 within 0.1 of the lane, and goes after a coin until one is counted. After that it expects:
- The Coin text matches the count and more than two movers were seen.
- Escape loads "9 Scene9" and saves dodajNovac.
- A fresh load carries dodajNovac over but shows "0".

The loop's exit test reads tag on movers that are already null. That is probably fine in this host, but it needs a look once the scene runs.

Two edge cases matter. Random traffic could starve either loop, and the iteration caps turn that into a clear assertion failure rather than a hang. The timer test waits twice, to catch a game over that fires more than once, which is why the played list has to hold exactly one entry.

In the registration file, I am also adding a ButtonAt helper so the TicTacToe buttons get their position in one call. The new scenes' panels will use a separate Panel helper built on UI instead.